Every place that spawns a prefab, including enemy formations, explosions, shots and items, still casts the result of Instantiate with "as GameObject". The cast is redundant, clutters the code and draws redundant-cast warnings from the IDE. Clean these calls up across the gameplay scripts without changing what gets spawned or how it behaves.

In LevelManager the coroutines call Instantiate on entries of formations (index 3, index 0, then a random index rndInt), cast the result with "as GameObject", and then call GetComponent<EnemySet>() on it. Unity's generic Instantiate returns the same type as its argument. If formations is declared as GameObject, as it probably is, the result is already a GameObject and the "as" cast does nothing. The same pattern appears in EnemyDead, EnemyShot, DestroyIfCoresAreDestroyed and PlayerController, so I'll fix them all together rather than leave the style half-changed.

The one real risk is a field declared as Object rather than GameObject. Then dropping the cast would break compilation instead of silently giving null. I need to check the declarations of formations, explosion, shot, item and playerExplosion first. Writing Instantiate<GameObject> explicitly would also work, but plain inference is shorter. The check is that the project compiles cleanly, and that formations still spawn, setEnemy still runs, and shots, explosions and items still appear at the same positions.